When a choice in the adventure dialog leaves one answer blank, only the answers that have text get buttons, so the later buttons move up. Clicking the second button then counts as the blank second answer rather than the third answer it shows. The game jumps to the wrong line and logs the wrong reply. Each button should act on the answer it displays.

OnSelect takes the number from the button name ("btnSel2" becomes index 1) and switches on that index to choose Answer1/2/3 and the matching target. This assumes the button slots map one-to-one onto the answers. But empty answers probably get no button at all, so the buttons close up. With Answer2 blank, the second button shows Answer3 while the index still points at Answer2 and Target2. I will shift the index before the switch. If Answer1 is empty, every button moves up one. After that, if the index has reached 1 or more and Answer2 is empty, it moves up again. Fixing this at the top of OnSelect is less work than renaming buttons where they are laid out, and the switch stays the same.

The test sets Answer1 and Answer3 with Answer2 blank, plus three targets. It puts the select element in CurADVElement by reflection, seeds the log, and clicks "btnSel2". It should check that TargetLine becomes 40, that the log entry ends with "Leave", and that the selection root is hidden.